Retry-style prompts (Retry/Cancel and Retry/Ignore/Cancel) show only an OK button, so the user can never decline a retry, and the caller always gets a Yes. Users need a way to cancel instead of being forced to retry endlessly.

Right now the OK_prompt case falls through into the Retry_Cancel and Retry_Ignore_Cancel cases. All three call MessageBox.Show with MessageBoxButton.OK. The comment there says retry prompts offer only OK and so always answer Yes. For a plain OK prompt that is fine. For a retry prompt it means the caller never sees a refusal, and an operation that keeps failing has no way out through the dialog.

I'll give OK_prompt its own case and break, so it keeps its single OK button. The two retry types will then use MessageBoxButton.OKCancel. MessageBox has no Retry button to use here, so OK stands for retry. Callers probably expect the Yes/No results the comment describes, so I'll turn Cancel into MessageBoxResult.No. OK is passed back as OK, the same value these prompts return today, so existing callers keep treating it as Yes. Retry_Ignore_Cancel still has no separate Ignore choice, and that will need a look. A test should check that Cancel comes back as No, that OK still comes back as OK, and that OK_prompt shows only OK.